Critical hits from guns are not covered by any test. A critical shot should deal the gun's critical damage when the gun has no buff. When the gun carries a buff such as burning, it should deal normal damage and apply the buff to the target instead. This rule is easy to break silently.

The weapon tests already arm the player, fire, and aim at troops, then check troop HP. Nothing pins down how a critical shot behaves. The intended rule is that a critical bullet either carries the gun's criticalDamage or keeps its normal damage and brings along the buff. I want a test that forces the outcome by setting criticalChanceBasic to 1 on the ItemBasicGun, so the result never depends on randomness.

A theory covering BuffType.none and BuffType.burning exercises both branches with the same setup. After the shot, the spawned ProjectileBullet should report isCritical. Its damage should equal criticalDamage when there is no buff and damage when the gun burns. Then, after aiming long enough for the bullet to land, at least one troop should have a BuffBurning child exactly when the gun is burning, and none should have one otherwise. No production code changes. If the test fails, the bullet setup in the gun is probably where to look.